In the battle team window, tapping a team slot should open the hero info window. The confirm button's effect should show only while the current team has a member. If the player pressed escape while a team change was pending, the window should close once that change lands.

OnChangedBattleTeamIndex already calls SetActiveBtnEffect, but the window still lacks that method, a handler for slot touches, and a handler for a changed team member. The button effect is a plain show/hide. I take the current team from BattleTeamMgr.GetCurrentBattleTeam and show btnEffect only when the team is non-null and IsEmpty() is false, so a missing team counts as empty. A slot touch just opens WindowType.actorInfo through UIMgr.

The member-change handler refreshes the effect first, then checks _isEscape. An escape pressed during a pending change should not close the window mid-update, so I defer it: when the change arrives, I clear the flag and call CloseWindow. Clearing the flag before closing stops a later event from closing the window twice. The code that sets _isEscape and registers these handlers probably needs a look. A test should cover an empty team versus a one-member team, and escape-then-change closing exactly once.